The deep-link test for a radio show event only proves that a freshly built view model reaches the show's name and episodes. It never checks what the opened event detail page actually displays. The test should confirm that the page the user reaches shows "Piano Portraits" in its header, lists episodes beneath it, and carries the show's name as its title.

Right now the test opens the event URL and asserts that the active fragment is a RadioShowEventDetailFragment. After that it ignores the page. It builds its own EventDetailViewModel from the fragment's EventId argument and waits for that copy's Event change and episodes. So the page's own view model, its bindings and its views could all be broken and the test would still pass. I want to check what the user sees instead.

On the main looper, I'll wait until the page's show_name_text_view reads "Piano Portraits" and its single ListView has more than one child. I'll read the views on the main looper because that is where the page updates them. Then I'll assert the page title. The child-count threshold is a guess. It probably counts the rendered episode rows plus whatever else the list holds, so it needs a look. Single() also fails if the layout ever gains a second ListView.

Walking the view tree needs a Descendants helper. Another test file already has a private one, so I'll move it to ServiceFixture as a shared static and have that file delegate to it. The test also needs a using for Android.Widget to get TextView and ListView.